In battle, raising the invincibility shield right after an enemy hit has landed doesn't protect the player from the next attack. The shield is cleared as the earlier attack finishes, before it has blocked anything. A shield raised at any moment should block the next incoming attack, showing "-Miss" with no health lost.

In Ctrl_EnemyBaseProperty's attack coroutine, the enemy activates its attack object, yields on PlayerHurtFuntionToBase and then always calls CloesInvincibleo, because the rule is that invincibility only blocks one attack. The close is unconditional. So if the player calls Skill_Invincibleo while that yield is still running, after the damage has already landed, the close at the end wipes out a shield that never met any attack. I plan to record whether IsInvincible was set at the start of the attack and close it afterwards only when it was. Clearing the shield earlier, or tracking hits inside the player animation, would spread the fix further. Checking at the point where the attack starts keeps the one-attack rule in a single place.

The test enters 3_BattleScene1_1, skips the intro and gives the enemy huge health. It turns on hang-up and waits until the player's health first drops, then raises the shield in that window. It then waits until IsInvincible clears. After that, the player's damage text, which the test reads as child index 4, should read "-Miss", and health should be unchanged from when the shield went up.